Long strings in the shared string table come out corrupted. When a string is too long for one record and runs into CONTINUE records, every continuation repeats text from the start of the string instead of carrying on, and its options byte says the text is compressed even though it is UTF-16. Strings stored after a long one can also fall out of line. Such strings should read back exactly, and so should every string after them.

This branch of the writer sends the first piece of a long string as 0x2020 - HeaderLen + 1 bytes, taken from offset 0 of the UTF-16 bytes. After that, each CONTINUE writes a flag byte made from OffSetStr, which is always 0. It then writes 0x2020 - 1 bytes, again from offset 0, and the last piece writes StrLenR bytes from offset 0. So the text never moves forward. The flag claims 8-bit text. The odd piece sizes also split two-byte characters across record boundaries.

The fix is to keep a running offset into the byte array. It starts where the first piece stops, at 0x2020 - HeaderLen, and each full piece moves it on. Every full continuation repeats the real OptionFlags byte, followed by an even 0x2020 - 2 text bytes, so no character is cut. I subtract 0x2020 - 2 from StrLenR for the first piece and for each full piece, matching that count. The final piece writes StrLenR - 1 text bytes after its flag byte. That piece leaves the record partly filled, so I set _strings.BytesWritten to StrLenR, which probably lets the next string continue at the right spot. The size bookkeeping in the string list has to agree with this. There, a full piece should count as 0x201F bytes. The other writer that splits strings over CONTINUE records needs the same treatment.

A test should round-trip the table through a real SST reader. It should use a string long enough to span several records, followed by short and medium strings, and check that every string reads back exactly. That covers the offset, the flag byte, the even piece size and the alignment of the strings that follow. It should also check that a repeated string gets back its existing index.